The TIFF header and directory reading code is very hard to follow because the reader type and its methods have names that say nothing about what they do. The byte-order reader is called an "editor table", 16-bit and 32-bit reads hide behind names like CloseAspect, ProcessView and RebuildPath, and a directory entry is a "docking pane tree". Please give the reader, its read methods and the directory entry type names that describe plain integer reads and TIFF entries. Parsing behaviour and error messages must not change, and every caller must keep building.

Today Read looks at the first two bytes of the stream. When both are 73 it takes the little-endian path. Otherwise it either throws TiffDecodeException with "Invalid TIFF marker, unknown byte order" or builds a DockingPaneResolver over the stream, which is the big-endian reader. It then calls CloseAspect, checks for 42, and walks the directories. For each directory it casts the entry count to short and stops if it is negative. ReadDirectoryEntry gets the tag from ProcessView and returns null when the tag is 0. It gets the field type from CloseAspect and the count from RebuildPath. For a fontEnabled type with a count of 1 it reads a 16-bit value and throws away the next 16 bits as padding. Otherwise it calls DisconnectBuilder. Going by how the values are used, CloseAspect is a signed 16-bit read, ProcessView an unsigned 16-bit read and RebuildPath a 32-bit read. The names hide all of that, which is exactly why reading this code is so slow.

My plan is a rename with no change in behaviour. EditorTable becomes FontDataReader and DockingPaneResolver becomes BigEndianFontDataReader, which pairs with the LittleEndianFontDataReader that other code already creates. CloseAspect becomes ReadInt16, ProcessView becomes ReadUInt16 and RebuildPath becomes ReadInt32. The entry type becomes TiffDirectoryEntry, and its DeployProject property becomes Count. I could add well-named wrapper methods next to the old ones instead, but that leaves two names for each read and the old names would keep spreading. A single rename through the types is cleaner, and the compiler will catch any call site I miss.

The rename has to reach every user of these members, not just this file. The image-descriptor reader that calls ProcessView four times for left, top, width and height is one of them. The content-parser renames nearby, such as ImageCollectingParser and BatesContentParser, go in the same pass. I'm leaving DisconnectBuilder (probably a 32-bit unsigned read), PartitionEventArgs, CopyBuilder, CloneServer and the TIFF entry's DisconnectBuilder property alone for now, because I haven't yet checked what each one does everywhere it is used. They still need a look later.

Since only names change, tests should pin down that behaviour is identical. Little-endian and big-endian headers should both parse. A magic value other than 42 should still throw with the same message. An inline single SHORT value should come back as its 16-bit value, with the padding skipped. A tag of 0 should still end the entry loop, and a negative entry count should still stop the directory walk.